The test scene setup attaches the asset-bundle-explorer object-select screen component to a freshly made object instead of the screen object the scene already has. That leaves a duplicate screen, so tests run against a scene unlike the real one. The component should sit on the existing screen.

Right now the scene builder calls Make with the name S_ZENRILIO_SELECT_OBJECT_SCREEN_FOR_ASSETBUNDLEEXPLORER under s and adds the select component there. It then wires mainCamera to SimulatorCamera and targetCamera to a Camera on PickCamera. A `screen` object is already available at this point in the method, probably created earlier for that same screen. So the component probably ends up on a second object that code looking up the screen may never reach, while the real screen stays without it. The fix is to pass `screen` to Add and stop making a new object. I will keep the camera wiring as it is.

I should check that `screen` is set up before this call and that nothing else relies on a child created under s with that name. The house-import test now sets longPointerIsOn and expects the opening's BoxCollider to be disabled. It also gathers exceptions whose message contains "GHOST" and expects none. That probably depends on this screen being the single, correctly wired instance.